In MusicControllar, the array that holds every controller found in Awake is called _Instance. That reads like a second singleton field next to the static Instance, which is confusing. It should get a name that says what it holds, and behaviour must not change.

Right now Awake calls FindObjectsOfType<MusicControllar>() and stores the result in a private array field named _Instance. It then loops over that array and destroys the game object of every entry that isn't this. So the most recently awakened controller survives. Because the field name sits so close to the public static Instance, a reader can easily mistake the array for the singleton reference. I'm renaming the field to controllers so it plainly reads as "all controllers found".

This is a pure rename. The loop bounds, the inequality check against this, the Destroy call and the comment about keeping the survivor through later scene loads all stay the same. I'm keeping it as a field rather than making it a local, so the change stays minimal. Other code may still reference _Instance, so that needs a look. Since the array is private, those references are probably limited to this class. A test only needs to confirm that a single controller still survives when several are active.